Database access in the asset exit list still runs through the old ValdaLor connection wrapper. Other forms use a different helper for the same job. Search, multi-delete and the checked-star toggle should all run their commands and close the connection through the shared TalveBex data helper. That way the app has a single path to the database, and a half-migrated form can't end up closing a different connection object than the one that actually ran the query.

The asset exit form has three places that touch the database. Search closes the reader and then calls ValdaLor.Classes.Vars.Connection.DbConnection.Close(). The delete loop sends "delete from AS_AssetExit where ID=" through Vars.Connection.Execute for each selected item, then closes once. The star toggle flips AS_Checked with =~ and closes. Elsewhere in the project, Utils.mySqlFile, Utils.cn, DataUtils and friends are moving to TalveBex.Common.SqlHelper, with ExecuteNonQuery, ExecuteScalar and a Connection property. I'll swap this form onto ExecuteNonQuery and SqlHelper.Connection.Close() and keep the SQL strings exactly as they are. The flip semantics stay, and so does the per-row delete.

ValdaLor.Code.Utils.OpenConnection() still opens the connection before the toggle. Unchanged context in the other forms pairs that call with SqlHelper too, but I still need to confirm it opens the same object SqlHelper exposes. If it doesn't, ExecuteNonQuery would run against a closed connection. The search reader should also be checked to see that it was built on the connection I now close. To test this I'd delete several rows at once and confirm they're all gone, toggle a star twice and confirm the flag returns to where it started, and run a search and check that lblCount matches the row count.